In GreedyGamesController, the method that reads the config is named as if it returns a "kill" status. The comment and the call sites treat its result as an enabled flag, where true starts the loader. The name should say what the value means, so readers don't invert the logic by mistake.

The public method GetKillStatusFromJson reads the config and returns a bool. Both callers, Start and UpdateValuesForGreedyGames, pass that bool straight into ToggleGreedyGames. There, a true value calls _GreedyGamesCampaignLoader.PerformInit. The comment in Start also says only an enabled status triggers the loader. So true means "enabled," and the word "kill" suggests the opposite. Someone reading the name could easily add a negation, or set the config the wrong way round.

I'll rename the method to GetEnabledStatusFromJson and update both callers. I won't touch the JSON-reading body. I'm not choosing to flip the returned value and keep a real "kill" meaning, because that would change behaviour and possibly the meaning of the config. The method is public, so other scripts or scene bindings probably reference the old name, and I still need to search the project for it. Any test should confirm that a true config value still calls PerformInit and a false one does not.